The refresh in this teams child window does not fetch the user again, so newly added organizations or teams never appear unless the app restarts. A refresh should reload the user's organizations and teams from the server. When the connection drops, the window should leave Teams in a clean signed-out state and bind nothing.

Today the worker's DoWork only marshals the binding onto the UI thread through Dispatcher.Invoke. It sets ItemsSource and SelectedItem from the cached App.TeamsUser, so isRefresh changes nothing about where the data comes from. To honour a refresh, I call App.TeamsClient.GetUser(false) on the worker thread before binding. Blocking on .Result is acceptable there because it is off the UI thread. That call reloads the user along with its organizations and teams. A sibling window gets the same treatment, though it calls GetUser() without an argument. The reason for the false here is unclear and probably worth a look.

The risky case is losing the connection. .Result wraps the failure in an AggregateException, so I filter on InnerException being NoInternetException. In that case I clear Authenticated and TeamsUser on the dispatcher and call SetTeamsStatus. I then return early whenever Authenticated is false, since the binding would otherwise dereference a null TeamsUser. A test should cover both paths: a refresh with data picks up new organizations, and a refresh with no connection leaves the user signed out and the controls unbound.